When the baud rate setting is not a number, the SMS output program crashes with an unhandled exception instead of printing its usual "ERROR" line and exiting cleanly. A bad baud value should be reported the same way as other serial-port failures.

Right now `baud_config` is converted with `Convert.ToInt32` and assigned to `serialPort.BaudRate` right after the `SerialPort` is created. That happens outside the `try` block that wraps opening the port, so a non-numeric value throws and ends the program. The user never gets the "ERROR" line that the rest of the error handling prints. The empty-value check also calls `baud_config.ToString()` inside `string.IsNullOrEmpty`. If `baud_config` were null, that call would throw before the check could report "Parameter missing". Since it's a string, I can pass it to `IsNullOrEmpty` directly.

The simplest fix is to move the `BaudRate` assignment inside the existing `try`, just before `serialPort.Open()`, so the catch already there handles it. The other option is a separate `int.TryParse` with its own message, but that adds a second error path. The `IsOpen` check before the `try` doesn't depend on the baud rate, so moving the assignment is harmless. Two tests to pin this down: a non-numeric baud should produce the ERROR output, and an empty baud should print "Parameter missing".